Cloning the Smooth filter loses its settings. A copy of a Smooth filter with a custom radius comes back with the default setup, so it renders a different picture than the original. A clone should keep the configured radius and produce identical output.

Smooth.Clone currently returns a bare new Smooth(). The constructor calls Init, so the copy gets only default parameters. Whatever the caller set on info, such as Int1 for the radius, is dropped. Anything that duplicates filters will then quietly run a different smoothing. I want Clone to hand the fresh instance to info.Clone, so the current settings are copied onto it. That helper probably exists for this purpose, since other filters appear to use it. Still, I should check what it copies and that Init does not overwrite those values afterward.

The test should fetch Smooth through FilterCollection.GetFilter and set Int1 to 5. It should use a sample bitmap with a white square, because a flat image looks the same at any radius and would hide the bug. Then it applies both the original and the clone and asserts that every pixel matches.